The player controller has some noisy syntax that makes it harder to read. This includes a needless `base.` qualifier on `transform`, doubled or stray parentheses around conditions and around the direction term, and a redundant wrap on `swordAttackDirection`. This code should read cleanly and consistently with the rest of the scripts, and behaviour in door transitions and sword attacks must not change at all.

In the door-transition branch, the controller moves the player with `base.transform.position`. That is probably the same `transform` property that every other line in the class uses, since nothing in the class appears to redefine it. The ranged attack also writes `if ((rangedSwordHit))`. The sword's target is built from `(GetDirectionFromFacing())`, and the thrust step wraps `(swordAttackDirection)`. None of these parentheses changes how the expressions are evaluated. Multiplying a Vector3 by scalars is associative in the way the code relies on, so removing the grouping leaves `distanceFromPlayer * 4 * GetDirectionFromFacing()` and the `thrustSpeed * 2.5f * Time.deltaTime` product the same.

I am only removing the redundancy, not restructuring anything. The 2-unit push through the door, the sorting order, the camera coroutine and the ranged sword logic stay exactly as they are. The one thing still to confirm is that `base.transform` and `transform` are the same here, meaning this class declares no member that hides the property. The same tidy-up probably applies to similar spots in the spell and trap scripts. A test only needs to check that the door push and the sword target positions come out the same as before.